The test method covering task names with no usable bracketed text is called TheNameIsTheTextInTheClosingBrackets. That name describes the opposite of what it checks: the whole name comes back unchanged. Its parameter `name` is also vague. Test names should say what they verify so failures read clearly.

The theory passes "[Lead] Task" and "Task []" to the private ExtractStringInBrackets method through reflection, on an uninitialized TaskConfigurationExport. It asserts that the result equals the input. So it really checks the fallback: when there is no usable text in the closing brackets, either because the brackets lead the name or because they are empty, the name is kept. The current method name claims extraction happens, which misleads anyone reading a failure report. It probably also clashes in meaning with whatever test covers the real extraction case.

I'm renaming it to WithoutTextInClosingBracketsTheNameIsKept. I'm also renaming the `name` parameter to `expected`, since it is the expected output rather than a property of the task. The inline data and the assertion logic stay as they are, so behaviour under test is unchanged. Only the readability of the test improves.